On machines whose regional settings use a comma as the decimal separator (German, French and similar locales), converting models produces broken output or fails outright. Bone offsets and part transformation strings are read with the system locale, so values like "0.4" are misread or rejected. Camera distance, camera transformation, step rotation and step pivot attributes are written with commas inside comma-separated lists. The converter should read and write all these numbers the same way on every machine, with a period as the decimal separator. Separately, sorting parts should not misbehave when two missing parts are compared.

The converter moves floating-point numbers through text in several places, and some of those places ignore the culture. Bone position offsets are parsed from a split string with plain float.Parse. The transformation string for a part is split on commas and its twelve matrix entries are parsed the same way. A comment there already says this uses the current culture and differs from the invariant culture used when bones are written. On the output side, the camera "distance" attribute and the step "rotation" and "pivot" attributes come from string.Format with no provider. The camera "transformation" attribute comes from ToString("F6") with no provider either.

On an en-US machine this all works. The trouble starts under a locale whose decimal separator is a comma. Parsing "1.5" there either throws or gives a scaled value, depending on the group-separator rules. Writing is worse for the list attributes. A value formatted as "0,5" inside a string that uses commas between components can no longer be split back into the right number of fields. So the reader and the writer disagree, and the file depends on whoever's machine made it.

My fix is to pass CultureInfo.InvariantCulture at every one of these call sites. The writer side already uses the invariant culture, per the existing comment, so the parser should too. I considered setting the thread's current culture once at startup instead. That would be a smaller edit, but it changes behaviour for any unrelated UI or logging that is meant to be localized. It also hides the intent at each call site, which is how these spots went wrong in the first place. Passing the provider explicitly is wordy in the camera transformation line, which is twelve long ToString calls, but it is unambiguous. I will also reword the stale comment so it says parsing now matches the culture used for writing. The System.Globalization namespace is probably already imported, since bone writing uses the invariant culture, but I need to confirm that at the top of the file.

While in this file I am fixing the part comparison lambda used when ordering parts. When part_a is null it returns 1 unconditionally, even when part_b is also null. A comparer must return 0 for two equal inputs. Returning 1 when both sides are null breaks that rule, and the framework's sort can throw or order items unpredictably. Returning 0 when both are null and 1 otherwise keeps the existing "nulls go last" order. The separate check that handles part_b being null stays as it is.

For edge cases: with the "F6" format, negative zero may still come out as "-0.000000". That is unchanged by this work, and roundFloat already snaps the values first. Values formatted with "{0}" keep their default round-trip representation; only the separator changes. I should still search the rest of the project for other float.Parse, ToString or string.Format calls that lack a provider. Anything that reads these attributes back needs the same treatment.

A test should run under a comma-decimal culture such as de-DE. It should parse a known transformation string and bone offset string, then check the resulting matrix and offsets exactly. It should format the camera and step attributes and check that they contain periods and split into the expected field counts. Finally, it should sort a list holding two null parts next to real parts and check that no exception is thrown and the nulls end up last.